The shared object that stands for the ball is exposed as Program.Audio. Every use of it (holder checks, positioning, shots, restarts, the roster highlight) reads as if it were sound. It should be named for what it is, so match code is understandable.

Right now MatchView draws the roster line in the highlight brush when a player is the very instance held in Program.Audio.Target. UpdateSelection returns early if Program.Audio or its Target is null. Elsewhere the same object carries PosX/PosZ, Assign, SetPosition, SetRoute, CompareTeam and GetTargetNo. The player AI doc already says its position is treated as the ball and its Target as the holder. The only problem is the name, which misleads anyone reading the match logic.

I'll rename the Program member to Ball and update every reference. That covers this view, Team, FutsalPlayerAi and MatchScreen, plus any other callers, which still need a look. The comments that say "Audio" get reworded too. I'm keeping behaviour identical. The reference comparison against Target stays, and so do the null guards. Adding an alias or wrapper would leave two names for one thing, so a straight rename is better. A test should confirm that the highlighted roster entry and the holder lookup still follow Target exactly as before.